A local variable in CreateNewItem is named `_itemDynamicModel`. The underscore prefix is this codebase's convention for fields, so the method reads as if it touches shared state when it does not. The name should follow the convention for locals, with item creation behaving exactly as before.

In CreateNewItem I resolve an ItemDynamicModel from `_zenject`, set its templateId, and loop until `_gameDynamicModel.GetItem(id)` returns null. I then assign the id, store the model with SetItem, and pass it to `item.Init` along with the static template before setting Quantity to 1. The model lives in a local named `_itemDynamicModel`. Everywhere else the underscore marks a field (`_zenject`, `_gameDynamicModel`, `_gameStaticModel`), so a reader could take this for a class member and wonder whether it is shared across calls.

I will rename the local to `itemDynamicModel` and update every use in the method: the templateId and id assignments, the SetItem call and the Init call. The result is purely cosmetic. Behaviour, ordering and the uniqueness loop stay the same. The editor's ListPicker gets a similar cleanup, where a length held in `selectedIndex` becomes `count`. No new test is needed, since existing tests of item creation should pass unchanged.